In the form code, two methods declare a local named `filepath` for the settings file path. A comment says this local hides a field of the same name, so readers cannot tell which one is used. Rename the locals so they no longer shadow that field. Behaviour must not change: the language settings still load from the same relative path.

`GetControlName` and the language-loading method each declare a local `filepath` set to ".\\config\\config.ini". They pass it to `IniFileOperate.Read`: the first reads the "china" or "english" section using the key as its own default, and the second reads "leg" from "language" with a default of "error". The comment in `GetControlName` says the local hides the `filepath` field. So anyone editing nearby has to remember that the field is never used in these two places, which is a trap. I will rename both locals to `ini_path` and update the comment so it only describes the path as relative to the working directory, not the exe folder.

I considered removing the locals and using the field directly. I rejected that because the field probably holds a different path, and using it could change which file gets read. Renaming keeps the behaviour exactly the same. The same cleanup is happening in the register-read code, where `slave_addr` becomes `dev_addr`. A useful check is that Chinese and English labels still load, and that a missing "leg" entry still falls back to raw keys.